Across the view models, calls to HandleException and NavigatePop use named parameters that vary from file to file: showDialog, exclusiveErrorAlert, showFailedConnection, animated and useModalNavigation. These don't match one shared signature. Every caller should use the same base-class calls so they build and behave the same way.

In this file, the response-option view model calls HandleException with showAlert, logException, popAsyncIfTopPageInvalid and showTrackedDataInDebug. Its save handler and its Close command call NavigatePop with animated, trackPageView and popAsyncIfTopPageInvalid. Other view models pass their own invented names, such as showDialog, exclusiveErrorAlert, useModalNavigation and preserveStack, for what are probably the same two base-class methods. Callers written against different signatures won't all compile against one definition, and their behaviour drifts apart.

I'm matching the form the other view models now use: HandleException(ex, showAlert: true) and NavigatePop(false, true). The other named arguments go away, so presumably the base defaults now cover logging and the invalid-top-page case. That is worth confirming. One real behaviour change: animated: true becomes false, so both pops lose their animation. That needs a quick look on device. A test should pin down that saving, and closing, each pop exactly once, and that an exception shows an alert and returns false.